The diagnostic tool's installed-patch listing passes the wrong kind of argument for the product context that the Windows Installer call returns, which can make the enumeration fail or misbehave. The project should also keep compiling once it defines its own file-listing type alongside System.IO's.

The MsiEnumPatchesEx import declares pdwTargetProductContext as out object, and the loop keeps an object local set to null. The native API writes a plain DWORD install context into that pointer. Marshalling it as object makes the runtime treat the slot as a VARIANT, so the written value either cannot be read or the call can misbehave. Declaring the parameter as out uint, and the local as uint without an initializer, matches the native layout. Because it is an out argument, the compiler accepts the unassigned local. Whether anything later reads the context value still needs a look. Testing a P/Invoke is awkward, but enumerating patches on a machine that has them should complete and give sensible context values.

The folder-clearing helper loops with foreach (FileInfo file in dir.GetFiles()). The tool now works with its own FileInfo type in the EVVOTIA.V5.DiagnosticTool namespace. That type has lowercase members such as name and size, and the log writer uses it. Inside the namespace, the unqualified name resolves to the project type rather than System.IO's, so the loop's element type no longer matches what GetFiles returns. I qualify it as System.IO.FileInfo instead of renaming the project type or adding an alias, because other code probably already depends on that name. Any other unqualified FileInfo in this file should be checked for the same clash.